Menu popups such as the confirm, reward-ad and get-lives popups are cached from a plain build, unlike game prefabs, so they probably don't survive a scene load. They should be real prefab assets made once, and menu and game code should share one cache.

MenuPrefabs and GamePrefabs each keep their own `made` dictionary and a private `Once`. The two differ in one line. GamePrefabs stores `Host.Prefab(build)`, but MenuPrefabs stores the bare `build()` result. So a menu popup is probably just an ordinary scene object that a scene load can destroy, and the cache would then hand back a dead reference. Copying the `Host.Prefab` call into MenuPrefabs would fix the symptom but keep two copies that have already drifted apart once.

Instead I'll move one `Once` into `Build`, which both already use, and have it always go through `Host.Prefab`. Then I'll delete both private copies and their dictionaries, and point every caller at `Build.Once`. The keys now share one dictionary, so names like "Actions/..." and the popup names must not collide. I still need to check that. A test should build a popup, load another scene, and confirm that the same key returns the same object and that it is still alive.